During daylight saving time, the start and end activities recorded on the BDE page carry the wrong time-zone offset. They get the zone's standard offset, not the offset actually in effect when the activity happened. Reported activity times come out off by an hour, and they should reflect the offset valid at that moment.

Both places in BDEPageController that build an ActivityV2 set ActivityTimeZoneOffsetMinutes from TimeZoneInfo.Local.BaseUtcOffset. One is for Mission.StartCode and the other for Mission.EndCode. BaseUtcOffset is the zone's standard offset and never includes a daylight saving adjustment. So for any activity recorded in summer, the stored offset is off by the DST delta, while ActivityDateTime holds local wall-clock time. Whatever combines the two downstream is probably shifted.

The fix is to ask the zone for the offset at the actual instant, using TimeZoneInfo.Local.GetUtcOffset(DateTimeActivity). DateTimeActivity appears to be nullable, so I fall back to DateTime.Now when it is null. That way the offset matches the moment the activity is stamped. Both construction sites need the same change, and ZoneID stays as it is.

One edge case is an ambiguous or invalid local time around a DST transition, where GetUtcOffset falls back to the standard offset. The Kind of DateTimeActivity also affects the result. A test should check that a summer date yields the DST offset and a winter date the standard one.